Restoring registry values loses data today. A DWord whose top bit is set, such as a colour that includes its alpha byte, and any negative QWord come back as 0 after a backup-and-restore round trip, and nothing reports it. These values need to be restored with their exact bit pattern, and text that cannot be parsed should make the write fail instead of silently storing 0.

The restore writer's DWord case calls UInt32.TryParse on the value's text and ignores the result. The QWord case does the same with UInt64.TryParse. When the registry is read, a DWord with its high bit set, or a negative QWord, comes back as a negative number. TryParse rejects the minus sign, leaves the out value at 0, and 0 is written. Unparsable text gives the same silent 0. My plan is to keep the unsigned parse as the first attempt, because the existing comment says values like 4294967295 are stored through their signed bit pattern. If that parse fails, I fall back to Int32.Parse or Int64.Parse and cast unchecked to the unsigned type, which keeps the bit pattern. Because Parse throws on garbage, bad text now makes the write fail rather than produce a wrong value. I update the comment to say this.

In the restore test, I set up a DWord of unchecked((int)0xFF336699) and a QWord of -2 next to the existing Name and Count values. After the backup and restore, I assert that BackupData returns exactly those negative values. That pins down the round trip for both kinds.